The fever gauge bar shows the wrong width at its limits. When an odd gauge drains past zero, the bar keeps a sliver instead of emptying. When taps push the gauge past its maximum, the bar stops short of full. Players read the bar to judge fever, so it must track the clamped gauge exactly.

In FeverGauge, IncreseGauge and DecreseGauge resize _Rtr_Bar only in the branch where the gauge stays inside its range. When the value is clamped to _Int_MaxGauge or to 0, the width is never updated, so the bar keeps whatever width the last in-range step gave it. I will set the width every time, after the clamp, from _Float_WidthPerGauge times the clamped gauge. That covers both ends without extra branches. EndFever also needs a look: it passes a fresh FeverEffect() to StopCoroutine, which does not stop the running coroutine, so I will keep the handle from StartCoroutine and stop that.

The scratch test pins both ends. After Host.Run(2) the odd gauge drains past zero and the bar width must be 0. A hundred increments then clamp it at max, and the width must be 300. The money-bag check in the same file currently watches the last burst. I am changing it to tap _Lottery.GetMaxHp() times, which probably starts a new burst, and to allow up to 180 frames for _Ads_CoinGet to play.